The generated geodesic spheres have inconsistent triangle winding. Meshes built from the icosahedron base face the opposite way to those built from the other bases. A few dodecahedron faces are wound backwards compared with the rest. Asking for clockwise output also changes the stored base shapes, so calling the generator twice with the same settings gives opposite windings.

The dodecahedron base vertices also sit inside the unit sphere instead of on it.

I want every base and every call to give consistently wound, outward-correct meshes. Identical settings should always give identical output, and all base vertices should lie on the unit sphere.

The base shapes are stored triangle arrays. The icosahedron faces are wrapped in the `ico` sphere object, and the dodecahedron is built from triangles whose corners D1 to D20 come from `TriangleCentroid` applied to the icosahedron vertex triples. When `clockwise` is set, the generator calls `FlipObject(obj)` on the selected base. That call changes the stored triangles in place, and the existing comment admits that successive calls alternate the winding. The behaviour depends on call history, which is plainly wrong.

I see three winding faults. First, the icosahedron faces are listed with the opposite winding to the other bases. I would rather flip `ico` once, right after it is constructed, than rewrite all 20 icosahedron faces by hand, because the flip is cheap and keeps the vertex table readable. Second, dodecahedron[18] to [20] run the wrong way compared with their neighbours, so I reorder their corners. Third, the in-place flip can be kept if I undo it. I hold the base in a separate variable, `baseObj`, because `obj` is probably reassigned during the recursion. After `CollectVertices(obj)` has run, I flip `baseObj` back when `clockwise` is set. Copying the base before flipping would also work, but it adds allocation and duplicate-object handling that flipping back avoids.

The dodecahedron vertices are plain averages of three unit-length icosahedron vertices, so they fall short of the unit sphere. The recursion probably normalises the new midpoints, which would leave the base corners as the only points off the surface. Normalising inside `TriangleCentroid` fixes every dodecahedron vertex at its source. A zero length cannot happen here, since no icosahedron face passes through the origin. I also update the summary comment on the centroid field to say the points are scaled onto the unit sphere.

Tests should check several things. Every base, at several recursion depths, should give triangles whose normals all point outward, or all point inward when `clockwise` is set. Two consecutive calls with identical settings should produce identical triangle lists. Every dodecahedron vertex should have length 1 within a small tolerance. Generating with `clockwise` and then without it should match a fresh non-clockwise run.